Deleting a customer that was created with an opening balance does not clean up the accounts correctly. The opening-balance transaction and the customer's journal line can stay behind, or the delete can fail, and the capital account keeps the customer's opening amount. When a customer is deleted, its opening-balance transaction, its journal line and its opening-balance record should all go. Capital should drop by that amount, so the books stay balanced and other entries are left alone.

In the delete branch, the code first loads the customer's `OpeningBalanceCustomer` row and does the cleanup only when that row exists. It then looks up the "Obc" transaction using `OpeningBalance.Id` as the `ActionId`. I believe the "Obc" transaction is keyed by the customer's id, so this lookup probably returns null and `transaction.Id` throws. Even when it matches, the code removes the whole journal entry header and the entire capital line. If the capital line in that header carries opening balances for other customers, removing it wipes out their amounts too.

My plan is to key everything on the customer. I find the "Obc" transaction by `ActionId == tblcustomer.Id` and gate the cleanup on that transaction, not on the opening-balance row. I find the customer's journal line by the customer's `AccountChartId`, and then the capital line in the same header. I don't delete the capital line. I reduce its `Credit` and `AccountedCredit` by the customer line's `Debit`. Then I remove the customer line and the transaction, and I remove the `OpeningBalanceCustomer` only if it exists. The header stays, because other lines may still hang off it.

The customer-line lookup uses `SingleOrDefault` on the account. That assumes the opening balance is the only journal line on the customer's account. This probably holds because the earlier branch blocks deleting customers with activity, but I should check it. A test should create a customer with an opening balance of 250 and delete it. It should then assert that the customer, the "Obc" transaction and every journal line on its account are gone, and that the capital balance moves by 250.